When an event log with several entries is saved as text, everything runs together on one line, because nothing separates the entries. The CSV export also breaks when a message contains a double quote. Text export should put one entry per line, and CSV rows should stay well-formed for any message.

Right now EventLogFile.ToText appends each entry's ToString() with nothing between them, so two entries become one unreadable line. The CSV rows from EntryToCsvLine already end in CRLF, so the text output should match that, with each entry followed by "\r\n", the last one included. EntryToCsvLine wraps the message in double quotes but leaves quotes inside it as they are, which ends the field early. The usual CSV rule is to double an inner quote. I am making the field "" + entry.Message so that a null message still gives an empty field and does not throw on Replace.

The sent/received ToCsvLine has the same quoting problem, so I am fixing both fields there the same way. The existing test checks single-entry text output with no terminator. It needs two entries, so it pins down the CRLF after each one and the CSV rows in order. A quote-escaping case is probably worth adding too.